The title menus each hard-code the key-repeat timings as the literals 15 and 30 when building their selectors. Menu scrolling should use one shared setting, so that auto-repeat feels the same on every screen and a tuning change needs only one edit.

In this title-status constructor, MainMenu is an ItemSelecter built from the texture/action pairs with bare 15 and 30 as its repeat arguments. Other title screens do the same. The pad/option screen's LinearSelecter and the achievements grid's PlaneSelecter both pass 15, 30. Nothing links these copies, so any retuning means tracking them all down by hand, and they can easily drift apart. I'll expose the pair once on TitleEngine, as InputLoopTime for 15 and InputLoopBeginTime for 30, and reference those at each call site. A shared named constant documents what the numbers mean. A per-screen parameter would add flexibility nobody is asking for.

Argument order and values must stay identical, so behaviour is unchanged. In the achievements screen I'm also replacing the literal 4 with the existing LineLength and cleaning up names. Other selector construction sites still need a look for stray literals. A test can assert that each menu's selector receives TitleEngine's values.